Pressing back on the attendance event panel before checking a day does not close it. With no error message over the panel, the back action fails and the panel stays open. Back should close the panel whether or not a message is showing.

In OpenAttendenceEventScreen.OnBack, the code fetches the active DynamicErrorScreen and unhooks OnBack from its onOkayButtonClick before calling base.OnBack. That works when OnBack was wired to an error popup's okay button. When the player presses the panel's own back button with no error on screen, GetActiveScreen returns null. Dereferencing it throws, so base.OnBack never runs and the panel stays open. The fix is to unhook from the error screen only when there is one, and always fall through to base.OnBack. I'm keeping the unsubscription rather than dropping it, because the okay-button path still needs it to avoid a stale or repeated callback.

The test should reach the panel the way a player does after the tutorial. From the lobby, close EventPanel, then DailyRewardsPanel, so that OpenAttendenceEventPanel is showing with no message over it. Then call OnBack, run some frames, and assert the panel is gone.